Transmission priority on device communication objects is passed around as a bare integer, so any whole number is accepted even though only a small fixed set of priority levels exists. I want the business-logic model to carry priority as a named, typed set of levels. Loading from and saving to the ETS data must still carry the value across unchanged.

At present, LoadDeviceData copies clComObj.TransmissionPriority straight into clDevComObj.TransmissionPriority, and SaveCommunicationObjectData does the reverse into clEtsCommunicationObject. That works only because both sides hold the same integer. Once BusinessLogic defines a TransmissionPriority enum and the model property uses it, those direct assignments no longer compile. The ETS-side object still exposes an int, probably because it comes from an interop interface I do not control. So the two crossing points need explicit casts: int to BusinessLogic.TransmissionPriority on load, and back to int on save. I prefer a plain cast over a lookup table because the enum values should match the ETS numbers one to one, so no mapping logic is needed.

The risky case is an out-of-range number from ETS. A C# enum cast does not check the value, so it stores an undefined member and passes it through unchanged on save. That means round-trips keep whatever value was there. I still need to check that the enum's underlying values line up exactly with the ETS numbers, and to fix any other uses of the property, such as UI bindings and comparisons, in the other files. A test should load each priority level, save it, and confirm the integer written back is the same one that was read.